The group setting value control's Dispose(bool) unhooks child-control event handlers and disposes its child controls even when it runs from the finalizer, with disposing false. At that point the child controls may already be finalized, so this can fail or behave unpredictably. Only the explicit dispose path should touch managed child controls.

Today Dispose(bool disposing) sets value to null. It then always unsubscribes the handlers on comboBoxValue, prefixTextBox, suffixTextBox and nameTextBox, and calls DisposeMethodsClass.DisposeCollectionOfControls on Controls, whatever disposing says. Only the components cleanup below it checks disposing. On the finalizer path (disposing false) the managed objects this control refers to may already be finalized or in an undefined state. Touching their events or disposing them there breaks the standard dispose pattern and can throw on the finalizer thread.

I'll wrap the unsubscriptions and the DisposeCollectionOfControls call in an if (disposing) block. Clearing value can stay outside because it only nulls a field. I could merge this into the existing disposing && components != null check, but that would wrongly skip the handler cleanup whenever components is null, so a separate block is clearer. A test should check that explicit Dispose() still detaches the handlers and disposes the child controls. It should also check that running the dispose path with disposing false does not reach into the child controls.